The grid layout container type and its row/column size type carry meaningless names (fUWM, OU0J). Every panel-building method that uses them is hard to read and review. They should be renamed to descriptive names across all call sites without changing layout behaviour.

This constructor builds its layout from a WUWq.fUWM instance. It gives it a single column sized iU02.OU0J.PUWI through iUWR and two rows sized OU0J.VUWy through bUWD. It then sets spacing 14.0 with pUWp and stores the grid in the protected field NNDq. Nothing about the layout is wrong. The problem is that readers cannot tell fUWM is a grid definition or that OU0J describes a grid track size. The same opaque pair recurs in many panels, so I'm renaming the types project-wide: fUWM becomes GridDefinition and OU0J becomes GridSize.

Here I only touch the field's declared type, the local's type, the array element types and the static member accesses. Members like PUWI, VUWy, iUWR, bUWD and pUWp keep their current names; renaming those is a separate step. NNDq is protected, so any subclasses that use it probably need a look, though a type rename alone should not break them. Other files need the same rename: subclasses such as EventRow, the dU0z factory that becomes Fixed, and related types being renamed at the same time. The real check is that the solution compiles cleanly and that grid sizing and spacing stay identical.